The XPath helper calls in GridLayoutWriter use numbered names like method_0 and method_1, which hide whether a call returns one node or a collection. Callers should use the helper's descriptive names, matching the other callers being moved to them, so grid-writing code is readable and consistent.

GridLayoutWriter resolves Location_Walk against F.Data twice. The first call, method_1, yields a single IModelObject used as LocationsContainer, and the grid is written only when that is not Nothing. The second call, method_0, passes the matching nodes into GridWriter.WriteGrid. Other callers of UtilDataModelXPathHelper are moving to descriptive names: SelectNode for the single-node lookup, and names like SelectAttribute and GetNodeXPath for the rest. So here method_1 becomes SelectNode and method_0 becomes SelectNodes.

This is a rename only. The arguments, the Nothing check and every other WriteGrid parameter stay as they are, so behaviour should not change. I keep the two lookups separate rather than folding the single-node check into the collection call, because WriteGrid's expected argument type probably matches what method_0 returned. It still needs a check that SelectNodes really is the old method_0. A build should confirm no reference to the old names remains, and an existing grid-output test should produce identical results.